The report modules all set `ReportGrid.GridElement.DataType` on grid cells, but each module spells the values its own way: `Numeric`, `Percentage`, `String`, `Int`, `Float`, `dataTypeDouble`, `dataTypeText`. The values should use one consistent set of names across every report, such as `Text`, `Integer`, `Decimal` and `Percent`. The CallResult report currently marks its numeric cells as `Numeric` and needs to follow the shared naming like the others.

In the CallResult report, three places tag cells as `DataType.Numeric`. The first is the zero-filled cells in the initial grid build, where `i > col && j > 0` and the text is set to "0". The second is the underlined cells in row 1 of the styling pass. The third is the centered `RoundedAcceptedZero` cells in the later loop. These cells all hold counts or values that get rounded, so they are fractional-capable numbers. That makes `Decimal` the right member in the consolidated enum, not `Integer`. Other modules map their `Numeric` and `Float` cells to `Decimal` in the same way, so I'll follow that.

This is a rename only. The alignment, element types and text stay as they are. The `DataType` enum has to end up with the unified members, and every report that still uses an old spelling has to switch, or the build breaks. That includes CapiTracking, Monitoring, Quotas and the rest. The renderer's type switch probably needs a look too, so that `Decimal` is formatted as `Numeric` used to be. A useful test would render the CallResult grid and check that these cells carry `Decimal` and come out with the same output as before.